In the designer's alarm and password grids, deleting a row with the Delete key under Mono removes the row from the grid but leaves its entry in the project's list. The saved project then no longer matches what the user sees. A deleted row should always take its alarm or password with it, and the tests should exercise that path.

Both forms currently drop the list entry only in dataGridView1_UserDeletingRow. The alarm form also renumbers the "#" column in UserDeletedRow. Mono's Delete key removes the row without raising UserDeletingRow, so the entry is never removed. I am moving the removal into a RowsRemoved handler, which fires however the row goes. The alarm form replaces its UserDeleting/UserDeleted handlers with it. The password form keeps its existing handlers, adds RowsRemoved, and calls UserDeletedRow from it for the renumbering. The risk is double removal, and RowsRemoved also fires for the new row and for Mono's temporary copy of it while it is edited. So each handler counts the non-new rows and removes entries only when the list is longer than that count and the removed range lies inside the list.

The tests need to follow real grid behaviour. For passwords, the test calls UserDeletingRow and then removes the row, and the list must still shrink by exactly one with the right neighbour at index 1. For alarms, the test only calls Rows.RemoveAt(1), the way Mono does, and the single remaining alarm must be the expected one.